In the external viewer, changing a part's material from the color panel is not kept. This covers applying a color or material, and deleting a color. The page gets flagged as modified, but the new material is not written into the current page's scene data, so the change is lost. Material edits made in the viewer should persist with the page.

Right now, when UIColorPanel runs in external viewer mode, it does two things. After a material or color change it calls ViewExternalViewer.Instance.SetHasModificationCurrentPage(true). After a color deletion it sends the "INTERNALM3PSYSAZA_NOTIFColorDel" notification. Neither step tells the controller which selected parts changed. The page looks dirty, but the current page's model probably never gets the new material. I am adding ControlerExternalViewer.ChangeSelection(param), which forwards to the component selection module. For ObjectParam.material, that module then pushes each selected element into ModelExternalViewer.UpdateModelSceneData.

I route this through the controller rather than calling the model from the panel. The panel already talks only to the controller and view singletons, and the selection module knows the actual selection list. I need to call it at all three external-viewer branches. Two of them are the apply paths, where the call goes before the modification flag is set. The third is the deletion path, before the notification. GetSelections now returns m_selection as is, including when it is null, instead of falling back to the element itself. I should check that callers and _selectionList handle an empty selection. A test should change a part's material in viewer mode, then reload the page and check that the material persisted. It should also check that deleting a color persists.